Every test that starts the program repeats the same few lines: launch it under the UI harness, keep the launcher, and fail the test if a screen threw. The copies have drifted, and one test class keeps its own private version. Tests should have one shared way to run the program and get back both the launcher and the UI.

Right now each test does the same thing by hand. It declares a null launcher, calls Ui.Run with a lambda that assigns it from TestLauncher.Start(arguments).Launch(), and then asserts ui.Error == null. The details vary from copy to copy. Some cast to TestLauncher and one keeps GalveViaLauncher. Some pass handlers and some don't. LauncherTests has a private Launch helper that nobody else can call. In the report test here, if a copy leaves out the error assert, an exception in a screen only shows up later as a confusing failure, or not at all.

I'll put a static Run on TestLauncher in the support code. It takes the arguments and params handlers, returns a (launcher, ui) tuple typed as GalveViaLauncher, and does the ui.Error assert itself so no caller can forget it. The callers only read State, so they don't need the TestLauncher cast. Every call site moves over, LauncherTests' helper goes away, and callers that only need the UI take .ui. The existing tests are enough to check the behaviour stays the same.